The sector lookup in World keeps the sector array from ZDOMan in a static field, though the array is re-read from the current ZDOMan.instance on every call anyway. The stale reference lingers between calls and after the world is unloaded. Lookups should hold no state beyond a single call.

ZoneObjects reads m_objectsBySector by reflection from ZDOMan.instance each time it runs. It assigns the result to the static field _bySector, then indexes that field by the sector from ZoneSystem.SectorToIndex. The comment says the fresh read is there so a world loaded later in the same session is picked up. The static field defeats part of that intent. It keeps the old world's array alive after the call returns, and any other code that reads _bySector could see a stale array. I should check whether anything else in the project uses it.

I'll make it a local, bySector, and drop the field. I considered caching it and refreshing only when ZDOMan.instance changes, but that is extra state for little gain. The behaviour stays the same: an out-of-range sector still gives an empty list, and the caller still gets a copy. A test should load one world, then another, and confirm ZoneObjects reflects the second world.